The search criteria attribute, enum member, report and feature type for the Exchange mobile mail sync setting (msExchOmaAdminWirelessEnable bit 0x0004) carry the unclear name "BelriLor". Users and admins know this feature as ActiveSync. Rename it consistently so criteria, reports and mailbox-feature APIs read clearly.

Today the criteria constants expose "adm-SearchAttrBelriLorEnabled". Several other places depend on that exact string. The LDAP converter maps it to a MailboxFeatureStatusFilterBuilder on msExchOmaAdminWirelessEnable with 4, and the operator detector maps the bit-not-set and bit-set filters back to true and false. The web interface adds it to the merged attributes when the configuration is not self-service. The built-in "disabled" report criterion also references it. The name itself is unclear, while the behaviour is the ActiveSync enabled/disabled state. I rename the constant to ActiveSyncEnabled with the value "adm-SearchAttrActiveSyncEnabled". I'm not adding an alias, because the old name carries no meaning worth keeping.

Because the attribute string acts as a key, every literal copy has to change in step. Otherwise the converter and the detector fall out of sync with the constant. That covers the utils enum member, the report class and its resource strings, ReportHelper, the report GUIDs and creators, and the Exchange feature type and policy reference. Criteria that were stored or saved under the old string probably need checking or migrating. A test should pin the round trip. Criteria built with the new attribute and true or false should produce the bit-not-set or bit-set filter on 0x0004, and detecting those filters should give the new attribute back.